The quick-access hand menu test only checks that its toggles reflect the current interaction mode. It never checks that the menu's rows follow what the user picks in the hand menu's quick-tools settings. So nothing confirms that a user who chooses QR realignment plus the add and replace selection modes, then saves, actually sees those buttons when raising the palm. The test should cover that path end to end, as a user would. It should also restore the tool choices afterwards, so tests sharing the app are unaffected.

Today the test behaves as follows. It accepts a streamed HoloLens 2 and waits until the app world reports that device type. It switches to the add selection mode, opens the quick-access menu, and asserts that the toggles' StateOn children match the mode. The realign-by-QR part then presses the realign button and checks that the app world stands on the QR code. All of this assumes the needed buttons are on the menu. Nothing ties their presence to the user's quick-tools configuration, which is the feature that decides which rows the menu shows.

The reason it isn't tested is probably the scene. Until now the hand-menu settings window's tool-mode widget was a bare SettingsMultiEnumGUIType with no drop-downs, so a test had nothing to click. That widget is getting three CanvasRegularDropDown slots, one per menu button in order, injected when the window instantiates it. The settings categories are also being reworked so that the AR and VR tabs come last. With that in place the user path can be driven for real.

I want to go through the UI rather than write the values straight into the settings provider. The point is to check that the window's save reaches the menu. The steps are: press the right-hand "quickToolsHandMenuAction_RightHand" hand menu entry, find the HandMenuSettingsGUIElement, and locate each row's widget by its Key ("GeneralMode", "SelectionMode"). Then pick RealignSpaceByQR in GeneralMode slot 0, Add in SelectionMode slot 0, and Replace in SelectionMode slot 1, and click Save. After that, I wait until the window is gone and close the hand menu through HandMenubarMediator, so it doesn't linger while the quick-access menu opens. Once the menu is up, I assert that "realignSpaceByQRButton", "addButton" and "replaceButton" are all activeSelf, before the existing toggle check runs. That assertion is what the test should pin down: the saved choices become the menu's visible rows. It should also keep the current expectations about the add toggle and the QR realignment flow.

For cleanup, writing directly through the settings provider is the right tool, because cleanup must work even when the UI part failed halfway. In the finally block I set both rows back to a MultiEnum holding just 0 with TrySetValueToSettings on the "ToolCustomization" category. I pass false for its last argument, which I take to mean the change isn't persisted or broadcast, though I should confirm that. I should also check that a single 0 matches the rows' real defaults, or later tests in the collection will see a different menu. The reset has to come before the existing CloseGUI calls and mode restoration, alongside the handler unsubscriptions.

A few edge cases. The Slot helper uses Single over all SettingsMultiEnumGUIType instances, so it fails loudly if the window has more than one widget with the same key. That is what I want. Each drop-down list in the scene is sized to hold up to nine tools, so choosing by name should find every entry. Ordering matters: the HoloLens 2 must be streaming before the settings window opens, since the window's offered tabs depend on the device type. The existing acceptance and tick already happen first, so the new steps go right after them.

Finally, I'll update the class summary so it says the rows show the tools picked in the hand menu's quick-tools settings. I'll also replace the old single-line comment with two comments: one for the settings step, and one for opening the palm menu and checking the toggles.